Our hand-maintained protobuf message classes in the ETHotfix namespace each have a MergeFrom(CodedInputStream) that stores the value returned by input.ReadTag() in a local called num. That name hides what the value is. Readers can mistake it for a field number, when it is the full wire tag: case labels such as 8, 720 or 738 combine the field number with the wire type. Please make this obvious wherever MergeFrom is hand-written, so the case values read correctly at a glance and are less likely to be "fixed" wrongly. Parsing behaviour must stay exactly as it is.

Every MergeFrom here follows one pattern. It resets the backing fields (gainGold_, rpcId_, error_, message_, actorId_ and so on) to defaults, then loops while input.ReadTag() returns nonzero and dispatches on the result. Some classes dispatch with a switch over case 8, 10, 720, 728 and so on. Others use nested if chains that split at a threshold such as 16u, 18u, 24u, 26u or 37u, with the envelope tags 720u to 744u in the else branch. In all of them the read value is held in uint num. The values being compared are raw tags, not field numbers: 738 is field 92 with wire type 2, and 720 is field 90 as a varint. The name num invites someone to think a case is wrong, or to add a new field using its bare number.

The smallest fix that addresses this is to rename the local to tag in every such method. That matches the ReadTag call it stores and the usual protobuf convention. I considered restructuring the if chains into switches, or replacing the literals with named constants. Either would widen the change and risk altering which tags fall through to skipping, and the task asks for no behavioural change. So I am renaming only.

The rename has to be complete within each method: the declaration, the assignment in the while condition, and every comparison or switch. A leftover num would not compile unless some other num were in scope, so the compiler will catch misses. I also need to apply this to all the sibling message classes that use the same loop, in both the switch form and the if-chain form. That includes the ones handling Rotation's tag 45 in the upper branch and the repeated-field AddEntriesFrom cases. Existing comments about the last value winning, pooled list elements, and skipping unknown wire types stay true, so I leave them. Whether any MergeFrom elsewhere in the project still uses num needs a search.

Since behaviour must not change, a test should round-trip a few messages through serialisation and MergeFrom and check that the fields match. It should include an envelope field such as RpcId and a repeated field, and it should feed an unknown tag to confirm it is still skipped.